The material databases for covering, cooling pipes, formwork and general insulation layers still derive from the Pelsania-named database base and insulation-layer types. The project is moving these to a neutral, generic naming, so these databases have to follow. Otherwise they stay tied to names that are being phased out. The stored entries, their order and their values must stay exactly as they are. Only the type naming they build on should change.

Today MCoveringDB derives from MPelsaniaDatabase<MPelsaniaInsLayer>. Its DefInit fills Objects with three SecCapsule<MPelsaniaInsLayer> wrappers around MInsLayer2013 entries: "Ingen" at 1000, "Presenning" at 30 and "Högvärdig täckning" at 3.3. The need comes from a rename of the base database and layer abstraction to MAbsDatabase and MAbsInsLayer. Every subclass has to switch its base class and its SecCapsule type argument in step, or it stops compiling. I change only the type names and the region labels that still say PelsaniaDatabase. The entries, their values and the "Ingen"-as-1000 convention stay untouched. The sibling databases MCoolingPipeDB, MConvFormworkDB, MGenInsLayersDB and MNRFormworkDB get the same treatment. Other users of the old names, such as serialization or lookups, probably need a look as well.

I am not adding a compatibility alias for the old names. The rename is applied across the Materials databases together, so a shim would only keep the retired names alive. One point to check is the CanonicalTarget attributes. I leave their GUIDs unchanged so that exchanged or stored data still maps to the same classes. The rename must not shift identity. A test should pin down that DefInit on the covering database still yields exactly three entries in the same order, with their values unchanged, and that Clone still produces an equivalent database under the new base type.